Uploading selected log entries to QRZ reports "Upload complete" before the upload has actually finished. The notepad save is also fired off without being waited on. Both should fully finish before the app moves on, so that progress messages are accurate and notes are not lost or half-written.

In the upload loop, the code calls StationMaster.QrzAPI.AddAdifToQRZAsync(adif) without awaiting it, then waits 100 ms and logs "Upload complete" for that ID. The returned task is thrown away. So the message is printed whether or not the request finished, any exception is lost, and uploads can overlap. The method already awaits Task.Delay, so it is already async, and awaiting the QRZ call fixes all of this. It also makes the 100 ms delay a true gap between requests. The notepad save is a different case. File.WriteAllLinesAsync is called and its task dropped, probably from a handler that is not async. A save that is still running could overlap the next one or be cut off when the app closes.

For the notepad I'm using synchronous File.WriteAllLines rather than making the save path async. The content is capped: the save only runs when the notepad has fewer than 500 lines, so blocking is brief. A plain write is also sure to finish before the method returns. The pull-from-cloud handler is made async instead: the download and import are awaited and wrapped in a try/catch that shows a message box on failure. A test should check that "Upload complete" is logged only after AddAdifToQRZAsync completes. It should also check that a failing upload propagates instead of being silently dropped.